TreeListEditor.SetNodeConfiguration deserializes whatever object graph the byte array contains. It should accept only the node configuration that GetNodeConfiguration writes and reject data holding any other type with a SerializationException, so foreign data never gets materialized.

Today SetNodeConfiguration builds a plain BinaryFormatter and deserializes the stream with no restriction on types. Any check on the result would probably come only after the whole graph already exists. Checking the type after the fact is therefore too late. Instead I give the formatter a private sealed SerializationBinder. It resolves a type only if it is one that GetNodeConfiguration writes: NodeConfiguration, Dictionary<object, bool>, its KeyValuePair<object, bool> and the default object equality comparer. For anything else it throws a SerializationException naming the type. I compare the full type name plus the simple assembly name, so version or culture differences in the stored assembly name don't break existing saved layouts.

The node keys are typed as object. I expect them to be primitives or strings, but I still need to confirm that no other key type is ever stored, or valid configurations would be refused. The class also needs a using for System.Runtime.Serialization, and AssemblyName needs System.Reflection in scope, which still needs a look. The test serializes a List<string> and asserts SerializationException. The existing expand/collapse round-trip test pins down that real configurations still load.